When the importer reads an ISO 11783 TASKDATA.XML written by a display, a field can carry an AB guidance line whose two points both sit at latitude 0, longitude 0. Displays write such lines for guidance that was never set. Today this placeholder is probably imported as a real line, which gives a bogus AB line near null island. Users get clutter, or a wrong line to steer by. Lines at zero should be ignored, and the field's real AB lines should still come through.

The test fixture builds a TASKDATA.XML by hand. It has a field "Talhao <1" with a stray '<' in its name, a boundary with a hole, and one GGP group. That group holds a single GPN named "AB 1" with an LSG of type 5 whose points are at about -23.499/-51.199 and -23.491/-51.199. Real display exports can also hold a GPN whose A and B points are both 0,0, meaning a line nobody set. The importer probably reads each GPN's LSG without checking for this, so a zeroed line would come out as a real guidance line, and it would probably be the first one picked for the field.

I want the fixture to match that case. I'll put a GPN0 with the same name "AB 1" ahead of the real GPN1 inside the same GGP, with both of its points at 0,0. Reusing the name matters: if the importer matched or de-duplicated lines by name, the placeholder could win over or mask the real line, and the test should show that it doesn't. I'll also extend the comment to say the first AB line sits at zero on purpose.

In the importer, I think the cleanest rule is to skip a line when its points are at the origin. I'll check coordinates, not names, because the name can't tell a placeholder from a real line. The test should then assert that the field still yields exactly one AB line, the one at -23.499/-51.199, and that nothing at 0,0 shows up. Other parsing checks must not change: the name with '<' still reads, the hole still loads, and the second field PFD2 still loads.